The open-state queries on the stat-point and auto-assignment boards carry a typo: "Baord" instead of "Board". Callers and tests all repeat the misspelling, which makes the API awkward to read and easy to mistype. The methods should be spelled correctly everywhere they are used.

WorldManager asks StPtAssignmentBoard whether it is open in two places. The first is the state handling that returns to STATE.MAIN and calls SearchBattleTarget once the board is closed. The second is IsPausingGame, which ORs the board's state with the menu, room and log boards. Both use IsOpenStPtAssignmentBaord. The auto-assignment board has the same typo in IsOpenAutoPtAssignmentBaord, which MenuPanel calls. I'm doing a plain rename to the correct spelling, with no change in behaviour. The method still reports the GameObject's active state rather than mOpenFlg, as its comment says.

I'm not keeping the old name as a forwarding alias. The callers are all internal, so an alias would just keep the misspelling alive. That means every call site has to change together: WorldManager, MenuPanel, the StPtAssignmentBoard definition, and the PlayTest, FieldTests and MenuTests helpers. I'll search the whole project for "Baord" to catch any I missed. No new test is needed. The existing tests that wait for and assert on the board's open state already exercise the renamed method, and a successful compile confirms that no call site was left behind.